Two item pickups misbehave. If the player grabs ammo in the first few seconds of a level, the pickup fails, because the shooter it needs has not been looked up yet. Also, when a character is sent to a drop point, she does not reliably walk onto it. Both should work no matter when the item is collected.

Start calls Invoke("IntialRefernce", 3), so refGenericShooter stays null for the first three seconds. The Ammo branch calls refGenericShooter.pickAmmo(15) without checking it, which probably throws a null reference on an early pickup. I don't want to drop the delayed lookup, since something may depend on that delay. Instead I'll resolve it lazily: if the field is still null at pickup time, call FindObjectOfType<genericShooter>() and fill it in. The delayed call can still run later and does no harm. I still need to check what happens if no genericShooter exists in the scene at all.

In the drop-point branch, the code sets ref_CACtrl.PlayerObj to this object and sets stoppingDistance to 0. It then disables the collider and reports the item collected, so the object goes away. The comment assumes the agent keeps following the object, but once it is gone nothing steers her there. I'll call navMeshAgent.SetDestination(transform.position) directly so the target is fixed before removal. A test should cover an ammo pickup inside the first three seconds, and should check that the agent's destination equals the drop point.